The test helper that builds the condition parser wires SystemAccess with no hardware scanner cache. Because of that, tests cannot evaluate hardware-dependent conditions such as PCI-ID matches or driver checks against a known device list. I want tests to be able to pass a fixed set of devices, so that hardware conditions can be checked alongside the registry and system-information conditions.

Today BuildParser takes only a SystemInformationEx. It registers a SystemAccess built from a StaticSystemInformationReader, a live RegistryAccess and null as the third argument, which is where the hardware scanner cache goes. HardwareScanner resolves ISystemAccess, so any condition that reads devices probably reaches that null and fails. That leaves hardware rules untestable.

I will add a params DeviceInfo[] devices parameter to BuildParser so that existing callers compile unchanged. I will also add a small private sealed Devices class implementing IHardwareScannerCache, whose HardwareInfo is a completed Task wrapping a HardwareInfo with DeviceInfo set to the given array. I prefer a fixed stub over a real scan because results must not depend on the test machine. A caller that passes no devices now gets an empty device list instead of null. That seems the saner default, but existing tests that relied on the null still need a look. The new ConditionRuleTests will call BuildParser(System, Devices) with a SATA and a LAN device. Tests should confirm that PCI-list conditions match those hardware IDs and behave correctly when a list name is unknown.